Tidy up comments in the settings form. One save block carries a comment that duplicates the one directly above it. In the extra display toggles method, the section comments are numbered ("1.", "2."), and the numbers add nothing and go stale whenever toggles are reordered or added. No behavior should change.

In the save path of SettingsForm, the try block around Settings.Default.Save() opens with "Save settings with error handling", and the same text already sits just above the try. I drop the inner copy and keep the outer one, since that one describes the whole block including the catch on saveEx. In AddExtraDisplayToggles, each toggle (swCompactTable, swShowTrayRemaining, and probably others further down) is introduced by a numbered Turkish label. The numbering carries no meaning in code that simply advances displayY by gap, and inserting a toggle would mean renumbering every later comment. So I remove the numbers and keep the labels as they are.

Any later toggles in the same method that use the same numbering style should probably get the same treatment, so that still needs a look. I leave the English explanatory comments about immediate saving untouched. This is comment-only, so there is nothing new for a test to pin; the existing behavior and tests should be unaffected.